The OS version string shows a revision number taken from the .NET runtime rather than from the operating system. The Windows 7 / Win2008Server R2 label is also decided by that runtime value. Both should come from the real OS version, so the reported version and name are correct.

Today osRevision is filled from Environment.Version.Revision, which is the runtime's revision, not the OS's. It is then cast to Int16. So the "major.minor.revision.build" text carries a number unrelated to Windows. The Windows 7 branch (major 6, minor 1) tests osRevision >= 7600, so the label depends on whichever runtime is installed. The other checks in this method, such as Vista, test osBuild instead. I will read the revision from the OS version object's Revision and test osBuild >= 7600 for Windows 7, matching how the other versions are detected. I keep osRevision as an int rather than Int16, because OS revision values can exceed the Int16 range and the cast would wrap. The Convert.ToInt16(osRevision) used when building the string probably needs a look too, since it would throw on large values.

The same pattern appears in several other GetInformationOsVersion copies, which need the same fix. A test should check that 6.1 with build 7600 or higher gets the Windows 7 label, that build 7599 does not, and that the revision shown equals the OS revision.